In PlayerScriptFirstScene, SetPlayerDirection declares locals that it writes but never reads: a `direction` sign flag and a `stairObject` lookup by name. They add compiler warnings and a wasted scene search on every call. They should be cleaned up without changing how the player moves or animates.

Right now SetPlayerDirection sets `direction` to 1 or -1 in each branch of the axis selection, but nothing after that reads it. The actual movement comes from `moveX`/`moveY`, the always-positive `targetXY`, and `directionSprite`. The method also calls GameObject.Find("stair") into `stairObject`, and that result is never used either. So the compiler warns about both, and the Find walks the scene on every call for nothing. I'm removing both declarations and the four `direction` assignments. The branch conditions against MeshManager.meshXLength / 2 and meshYLength / 2, and the step values, stay exactly as they are.

The same dead pattern sits in PlayerScript's stair movement, which also has a stray Treasure lookup. Other scripts have leftovers too, such as unused totals in NumberingScript and PathPlanning's unused locals, so I'm cleaning those in the same pass. One thing needs a quick check first: that GameObject.Find has no side effect anything relies on. It doesn't; it only searches. No test is needed beyond making sure each direction still picks the right sprite set and step.